The WFS 2.0 query parsers no longer match the shared code they depend on. The result-type enum uses lowercase member names, against normal C# naming, and the argument reader's list of rejected parameters is passed in a form it may stop accepting. Both query parsers should build again and behave as before.

Today Parse rejects any request that sets resolve, resolvePath, resolveDepth, resolveTimeout, resourceid, featureversion or sortby. It passes those names to ArgumentReader.ReturnNamesIfValueDefined as separate arguments, which probably relies on a params parameter. Later it checks resulttype against WfsGetFeatureResultType.results before building the features with geometry. The enum member is being renamed to Results, and the reader is probably moving to take an explicit array. I pass an explicit array of the same seven names, so the rejection and its message stay the same. I update the comparison to Results. The sibling query parser has the same two lines and needs the same edits.

The risk is the incoming resultType value. Clients send "results" in lowercase. If that string is turned into the enum by a case-sensitive name lookup, the rename breaks it, so the parsing code still needs a look. Tests should cover three cases. A request with resultType=results still takes the full-results path. A hits request does not take that path. Setting sortby or resourceid still throws NotImplementedException listing those names.